In the partner-counting branch of the Player collection logic, the looked-up partner record sits in a variable named `_id`. That name reads like an identifier when it actually holds the whole RTPPartnerCSV entry, which misleads readers. Give it a name that says it is a partner record. Behaviour must stay exactly the same.

Right now, when the collection type is 0, the loop looks up `collectionID[i]` through `GetRTPPartnerData` and stores the result in `_id`. It skips null results. It also skips entries whose `Char_Display_id` is already in `sPartnerCollection`. Otherwise it increments `partnerCardCollectNum` and adds the display ID to the list. The trouble is the name `_id`. It suggests a number, so `_id.Char_Display_id` reads like an id of an id. The value is really an RTPPartnerCSV record, and the nearby comments already describe it as a partner.

I'm renaming the local to `partner` in its three uses: the null check, the `Contains` check and the `Add` call. This is a pure rename inside one block, so nothing outside it is affected. It needs no new tests. Existing coverage should still show that partners sharing a display ID count once and that unknown IDs are skipped. I also need to confirm that no other variable named `partner` in an enclosing scope would cause a conflict.